Typing a length with only feet in imperial mode, such as "5'" or just "5", currently fails to parse because the inches part is mandatory. Values without an inches part should be read as whole feet so users can enter plain feet values.

In imperial mode the parser splits the text on the apostrophe and reads element 1 as inches without checking it exists. A bare "5" yields a single-element array, so indexing 1 throws. "5'" yields an empty second element, which double.Parse rejects. Both are reasonable ways to enter whole feet, so I want them to mean zero inches. The fix is to guard the index with a length check and to treat an empty inches string as 0 rather than parsing it. I'd rather not wrap everything in TryParse, because a genuinely malformed part like "5' abc"" should still throw as before. The sign handling reads the sign from the text, so "-5'" should still come out as -5 ft, though I want to confirm that. The comment describing the expected format needs updating to match.

Tests should pin down that "5", "5'", and "-5'" give ±5 ft. "5' 6"" should still give 5.5 ft. Non-numeric feet or inches should still throw.